The test scene builder assigns several component fields that the game code is dropping as unused: the main menu's music audio source, the UI manager's link to the customer UI (and that UI's link back to the manager), and the level-complete screen's watch-video button reference. Once those fields go, building the scenes no longer compiles, and every game test depends on those scenes. The builder should still create the same objects, with the Watch button still calling its click handler, but stop touching the removed fields. The small one-line array helper in the machine setup can go as well.

The static Scenes class builds every test scene in code. In the main menu it creates a "Music" sound object and stores it in menu.Music, next to the ButtonSound object. In the café UI it creates a CustomerUI component, sets its uiManager to the UI manager and stores it back in ui.customerUI. On the level-complete dialogue it creates the "Watch" button and keeps the result in complete.WatchVedioButton. Each of these writes a field that, as I understand it, the game classes are dropping because nothing reads it. When a field disappears, the builder breaks at compile time, and so does every test that loads a scene.

For each case I have to choose between keeping the GameObject and dropping it with its field. The music object exists only to fill menu.Music, so I drop the whole Sound call. Leaving an orphan audio object in the menu would only mislead whoever reads the scene later. The CustomerUI component is different. It may still have its own behaviour, so I keep it, created under cafeUI, and only stop wiring it both ways to the manager. Whether CustomerUI still runs correctly without a uiManager reference needs a check on the class itself. If it still dereferences that field, the café tests will fail at runtime rather than at compile time. The Watch button also stays, still bound to complete.clickOnWatch. The only difference is that its return value is no longer stored.

The machine setup has a local function, Dishes, that just returns its params array. It turns out to be a roundabout way to write an array literal. Plain new[] { typeof(...) } expressions say the same thing and are no longer. Since I am already in this method, I replace it. The seven machines, their names, item types, locked flags and dish lists stay exactly as they are, including PopCorn being the only unlocked one. I have to be careful to carry each dish list across unchanged. A dropped or swapped typeof here would quietly change which menu items each machine offers, and no compiler error would flag it.

Other edge cases: the builder may be looking objects up by name elsewhere. Removing the "Music" object is only fine if no test or scene code searches for a GameObject of that name. I should search for "Music" lookups before deleting it. The same goes for anything that looks up the CustomerUI through the manager instead of through the hierarchy.

Beyond this file, the game classes lose their fields, and the test suites get adjusted in step with those changes. In the rule tests, some cases in the unlock-seed and store-pack loops and an extra level-completion check go away. In the job tests, the rate-dialog test now loops over both "Like" and "DontLike", resetting the callRateDialogue pref each time. The target-screen test now counts customers inside the restaurant instead of reading customersCount. The bench test checks bench freedom per bench. A few assertions on the inventory string and on empty ad output are dropped. Those edits follow behaviour elsewhere, not this builder.

For testing, the key point is that every scene still builds and the existing flows still pass. The level-complete Watch button should still trigger its reward path. The café customer UI should still be present and working without the manager back-link. All seven machines should come up with their original dish sets and lock states.